With the Sepia skin, the soft ripple can fire before any tile has landed at the start of a game, while the tower is still empty. That indexes an empty tile list and throws. The background tests only catch engine errors because each test wires up its own stderr capture by hand, so this case has no test at all. The wanted outcome has two parts. With no tiles there should be no ripple and no error, and play should go on normally. Every test should be able to check in one simple way that the engine logged no errors.

Right now `BackgroundManager.SoftRipple` picks a random entry from `gameManager.GameTiles` and builds a sepia ripple from that tile's shape and position. A comment there already notes that an empty list makes the index go out of range. The softRippleTime timer can run out just as a game starts, before the first tile lands, and then the call throws. The fix is to return early when `GameTiles.Count` is zero. I prefer that over changing the timer so it never runs out before the first drop. A ripple needs a tile to start from, so the guard belongs where the tile is picked, and it also covers any other path that calls SoftRipple with an empty tower.

On the test side, the only way the look tests see engine errors is through a `TextWriter` passed into `AtSkin`. That helper calls `Console.SetError`, the file saves `Console.Error` once in a static `StdErr`, and each test restores it by hand before asserting. This is fragile: if an assertion fails first, stderr is never restored. `Play` already captures stdout into `Log` and puts it back in `Dispose`. I am giving it a public `Errors` writer, set as stderr in its constructor and restored in `Dispose`. Then `AtSkin` loses its `errors` parameter and the file no longer needs `System.IO`, the static `StdErr`, or the manual restores. The existing V1 tests can simply assert that `play.Errors` is empty. The tutorial tests can use the same check.

The new test has to reproduce the race on purpose rather than hoping it happens. With the Sepia skin I set the private softRippleTime field to a large value through reflection, so the timer has already run out. Then I click PlayButton and poll in 0.1 steps, up to 100 times, until the game state is Gameplay. After one more short wait I assert that `GameTiles` is still empty, which proves the window was actually hit. Then I wait longer and assert that tiles appear, so the game went on normally. Finally I assert that `Errors` is empty.

One edge case: the test depends on the Gameplay state being reached before the first tile is added. If that ordering changes, the empty assertion fails loudly rather than passing silently, which is what I want. The field name in the reflection lookup is tied to the private member, so renaming softRippleTime will break this test. That is acceptable here.